Several files each declare their own private copy of the Win32 RECT struct, and the popup-menu code has its own TPMPARAMS as well. The duplicates invite layout drift. Interop code should use one shared set of Win32 struct definitions so that native calls stay consistent and easy to maintain.

The popup-menu code fills a TPMPARAMS declared inside WindowNative. That struct holds an int cbSize and a NativeRect rcExclude, and NativeRect is yet another local RECT. The monitor code keeps its own private NativeRect, and the invalidation path builds WindowNative.NativeRect for InvalidateRect. I'm deleting those local structs and pointing everything at WinInterop.Win32.RECT and WinInterop.Win32.TPMPARAMS. That means changing the TrackPopupMenuEx and InvalidateRect signatures, MONITORINFO's fields and ToRectangle. I could have kept WindowNative's types as the canonical ones, but the shared Win32 class is where the other interop already lives.

The shared TPMPARAMS names its size field differently and types it as uint, so the assignment needs a cast and the new name. The RECT constructor takes left, top, right, bottom, and I should confirm the shared one uses that order and exposes Left/Top/Right/Bottom the way ToRectangle expects. A test should show a popup opening beside an excluded rectangle, a partial repaint, and monitor bounds that match what they were before.